The enum of program states is named `ProgramStatuses`, which breaks the project's naming pattern: sibling enums such as `ViewAccessTypes` use a "Types" suffix. The enum should carry a consistent name across every view model that checks program status, so the code reads uniformly and the project still builds.

In this view model, `CanNewAutomaticTaskExecute` and `CanDeleteAutomaticTaskExecute` enable their commands only when `JWSchedulerDataObject.ProgramStatus` is not `ProgramStatuses.NotLoaded`. The delete check also requires a selected task that is `UserCreated`. The enum is being renamed to `ProgramStatusTypes` to match `ViewAccessTypes`. Any reference left on the old name would stop compiling, so each comparison here has to point at `ProgramStatusTypes.NotLoaded` with the same logic and operator. I am renaming rather than adding an alias. An alias would keep two names alive and leave the inconsistency in place.

Other view models need the same update: the tasks, cleaning, garden care, local needs, field service and data-problems code. The data-problems view model refers to the enum through an `Enums.` prefix, so it probably needs a `using Enums = …` alias to keep resolving. The enum declaration and any XAML or converters that name it still need a look. No behaviour changes. A build that succeeds, plus the existing command-enable checks behaving as before, is the real test.